The edit page for outbound order tickets (EditPiaoOutOrderView) is missing its constructor and code-behind glue. Today nothing builds the page, nothing applies the order-line template, and nothing handles the title bar link or taps on goods rows. Tapping a row should open that line for editing. The delete context action should remove that line. The title buttons should reach the view model, matching the sibling edit pages.

The partial class currently has only the nested `ol` loader, which builds one order-line cell per row. Nothing constructs the page with InitializeComponent. Nothing sets listview_Zhang.ItemTemplate. Nothing passes TopTitleBtnView to the view model. The ItemSelected and delete MenuItem handlers that the markup probably refers to are also missing. I'll add a constructor that builds the template from `new ol { root = this }.LoadDataTemplate`, so `ol` needs a `root` field pointing back at the page. I'll also add a typed `vm` accessor and an OnBindingContextChanged override that sets vm.TitleView only when the context is an EditPiaoOutOrderViewModel. This follows the same shape as EditPiaoView and EditPiaoOutTuiHuoView. The SkiaSharp using looks unused here, so I'm dropping it.

ItemSelected fires again with null after I clear the selection, so the handler must return early on null. Otherwise it would call EditGoods_Command twice. For delete, the MenuItem's CommandParameter is probably a GUID string rather than the row object. So I'll resolve the row through Biz_所有业务.libOut_订单.get_By_GUID over vm.OutZhangInfos before executing DeleteGoods_Command. A test should check three things: a tap opens editing once and leaves nothing selected, delete removes the matching line, and the title view is wired after binding.